In the level test harness, disposing a level scene is meant to return to the map the way leaving a level does in the game. It does not do that today. The level's screens, such as the HUD and the level-end screen, stay on the UI menu stack after the main menu loads. A test that then runs another level ends up with stale screens on top, and its HUD is not tied to that level's logic. Disposing a scene should leave the menu stack as it was before the level was entered.

Right now the scene's Dispose calls LoadMainMenu on the LevelManager and ticks until the load finishes or 600 ticks pass. Then it restores the test's synchronization context. In the game, the main menu's scene probably pops the level's screens down to the map's screen. In the tests the map's screen is absent, so nothing pops them. The HUD and level-end screens stay on UserInterface.Root.Instance.MenuStack. The next level's setup then finds old screens on top and likely does not push a fresh HUD joined to its own logic.

I'll record the top of the MenuStack during setup, just before LoadNextLevel(LevelType.Main) runs, and keep it on the scene. That menu is the one the level is entered from. In Dispose, once the main-menu load loop ends, I call PopAllAbove on that menu. I rely on the stack's own PopAllAbove rather than popping a guessed number of screens or looking for a HUD type. A level can push a varying number of screens, and the recorded top is exactly the point the stack should return to. This mirrors what the map's screen does in the game. The pop has to happen before the synchronization context is switched back, so it still runs under the world's context.

One edge case needs a look: if the stack was empty before the level, Top may be null, and I need to check how PopAllAbove treats that. A test should run two levels in sequence and assert that the second has a single HUD bound to the second level's logic. It should also check that after Dispose the stack's top is the menu recorded at setup.